The damage-to-parts component is cluttered with explicit integer casts on HitCount wherever it indexes the DamageProgression sprite list or copies the hit count into the boxer's per-part damage fields. The count is already used as a whole number, so the casts add noise and hide intent. The same redundant casts appear in nearby scripts. The cleanup should leave sprite selection and damage recording behaving exactly as they do now.

Right now, when the sprite is refreshed and a hit is registered, the code picks the sprite at index HitCount-1 of DamageProgression. It then copies HitCount into BodyDamage, R_EyeDamage, L_EyeDamage, MouthDamage or NoseDamage, depending on thisPartType. Each of these uses writes (int)HitCount. The comparisons around them already treat HitCount as a number checked against 0, 8 and DamageProgression.Count, and the increment is a plain HitCount++. I expect HitCount is already an int, which would make the casts pure noise. I should confirm its declared type before dropping them. If it turned out to be a float or some wrapper type, removing the cast would either fail to compile or change what the list indexer gets.

I am keeping the logic exactly as it is and only removing the casts. Guards such as HitCount > 0 and the check against the list count stay untouched, so the index range stays the same. The same cleanup fits the sibling scripts: the Saver fields used in ShopManager and MainMenu_manager, and the untyped transform loop in StarterPackBoxer. A test should check that after n hits (n up to DamageProgression.Count) the sprite is element n-1 and the matching boxer damage field equals n.